The backing field behind ActiveSettings is named m_activeview, even though it holds settings, not a view. A related field, m_allowtelephonparticipant, is misspelled. These names mislead readers and make searching harder. Each field should match its property, and nothing the code does should change.

In this view model, ActiveSettings is typed AdvanceMeetingSettingOptionsViewModel and is backed by m_activeview. The name suggests a view, but the field holds a settings options object. The doc comment above it says it stays null until IsPersonalMeetingId is first assigned. Renaming the field to m_activesettings lines it up with its property. The getter and setter both use the field, so both need the new name. The PropertyChanged notification still raises "ActiveSettings", and the public surface stays the same.

I'm making only a private rename. I'm not touching the property or the event string, because bindings probably depend on those names. In the same pass I'm fixing m_allowtelephonparticipant to m_allowtelephoneparticipant in the options class. Its AllowTelephoneParticipant property and notification stay the same. Both fields are private, but I still need to check for any reflection or string-based lookups of the old names. A test should confirm that setting ActiveSettings still raises PropertyChanged with "ActiveSettings" and that the getter returns what was set.